The "code between two bounds" check (empty bound means open, otherwise compared as numbers, bounds included) is written out separately in several list and bill windows, including this one's delivery- and collection-course filter. The copies can drift apart. Every window should share one identical check so course and customer ranges filter the same way everywhere.

This window has its own private `InRange(course, c1, c2)`. `Reload` uses it to keep only the rows whose 配達 course (from `GetHaitatsuCourse`) lies within txtHCourse1..2 and whose 集金 course (from `GetSyukinCourse`) lies within txtSCourse1..2. The same logic also appears inline in `Customers` and, probably, in a `wndBill` helper used by another window. I plan to put one static `InRange(v6, v, v1, v2)` on `wndPaymentListBase`, since that base already holds the condition boxes and `Val`. This window probably derives from it, so I delete the private copy and pass `v6` in the two calls. A static taking `v6` suits better than an instance method because `Customers` is itself static and only has `db.v6`. Callers outside the hierarchy still need a look, to qualify the name or switch to it.

The behaviour must stay exactly as it is. An empty lower or upper bound is open. Both bounds are inclusive. Everything is compared through `v6.intValue`, so leading zeros and non-numeric codes act as they do now. A test should check a course equal to each bound, one just outside, and both bounds empty. The point is that the course filter still yields the same rows.